Several event handlers in the stock screens are named after one control even though several controls share them. All the column-visibility checkboxes go through a handler named after the "Lançamento" checkbox. Both stock/movement reconciliation radio buttons use one named after the "movement is correct" option. The three movement filter radio buttons share a vaguely named "option" handler. Anyone reading the designer wiring or the code-behind could think these handlers serve a single control and edit them that way. The names should describe what each shared handler does. Behaviour must not change, and the tests that call these handlers by name must keep working.

On the stock movement form, every column checkbox has its Click wired to cklancamento_Click. That includes cklancamento, ckpedido, ckcliente_nome, ckvalor, ck_cfop, ck_nota, ckhora, ckLote, ckRecebido, ckUn and the rest. The handler says it resets every column from that column's own checkbox, so the sender does not matter. Both rb_estoque_correto and rb_mov_correta are wired to rb_mov_correta_Click. That handler reads rb_mov_correta.Checked and marks in Maroon the figure that will change. On the other form, rb_movimentacao, rb_sem_movimentacao and rb_tudo share rb_opcao_movimentacao_Click. It resets all three first and then highlights the checked one. The code works, but the names are the problem. Two of them carry the name of a single control. The doc comments on the field declarations already have to say that the handlers are shared, and a name should not need that kind of explanation.

I plan a pure rename. cklancamento_Click becomes ck_colunas_Click, because it is about columns. rb_mov_correta_Click becomes rb_alinhamento_Click, because it is about lining stock and movement up. rb_opcao_movimentacao_Click becomes rb_filtro_movimentacao_Click, because those buttons filter by movement. I could split each shared handler into one handler per control. That would be wrong here. The column handler recomputes every column anyway. The reconciliation handler decides by Checked, not by sender, and the filter handler resets everything before it highlights. One handler per group is the right shape, so only the name needs to change. Leaving the names alone and relying on the comments is the current state, and that is what misleads people.

Several other places depend on these names. In the designer file, every Click subscription has to point at the new names. The two doc comments on ck_cfop and rb_estoque_correto name the handler, so they need the new names too. In the code-behind, txt_atualiza_estoque_Click and txt_atualiza_mov_Click call the reconciliation handler directly after setting Checked. They pass their own sender, which is fine, because the handler ignores it. The load routine restores saved column choices inside a single try and then calls the column handler with a fresh object as sender. I need to update that call and the comment above it, which names the call. The filter form's designer wires three buttons and its code-behind defines the method, so both sides need the new name.

The compiler will catch missed designer or code-behind references, but it will not catch strings. The tests invoke handlers through a helper that takes the method name as text: "cklancamento_Click" in the column test and "rb_opcao_movimentacao_Click" in the filter test. If I miss those, the tests fail at run time instead of at build time. I should search the whole project for the three old names as plain text, not only as symbols. Anything else that looks the handlers up by name probably needs the same update, though that still needs a look.

I also want to be sure nothing else changes. The control names stay as they are, including the saved configuration keys such as "cklancamento" read through RetornaPropriedade. So users' stored column settings keep loading. Only method names change, so the tab order, texts and colours stay the same.

For tests, the existing ones are enough once their string names are updated. The column test unchecks ckvalor, calls the column handler, then asserts that the "valor" column is hidden while "custo_medio" stays visible. The filter test walks the three buttons in reverse and checks that only the chosen one is Maroon and the others RoyalBlue. Both should pass unchanged under the new names. That pins down that the rename kept the behaviour and that the reflection lookups resolve.